The two change-detection checks in the Users rules, Check_UpdateInfo for a member's contact details and Check_Update_Addressee for a delivery address, throw a null-reference error when any compared field has no value. Mobile, Address, Postalcode and Phone (MobilePhone on an address) can all be empty in the data, for example for a member with no phone yet. Today the update flow fails for those records instead of answering whether anything changed. Comparing such records should work normally: an empty field counts as a blank value, and a real difference is still reported.

Right now both methods call Trim() directly on each string property of the old and new objects and compare the results. On the member check that covers Mobile, Address, Postalcode and Phone. On the addressee check it covers MobilePhone, Address, Postalcode and Phone. If any of those is null on either side, Trim() throws before that field's comparison runs. So a record that simply lacks a phone number cannot pass through the update check. The cause is that the code assumes every field is a non-null string, and the data does not guarantee that.

I want null to behave exactly like an empty string, so I'll coalesce each operand to "" before trimming. That keeps the existing rule that only leading and trailing whitespace differences are ignored. It also means null and "   " count as equal, which fits a "did the user change this?" check. I could use string.IsNullOrWhiteSpace branches or string.Equals with extra null handling. Coalescing changes the least, though, and leaves the flag-setting structure as it is. I don't plan to make the code assume the fields are non-null, because the data can't be trusted to guarantee that. The return value still comes only from these four comparisons in each method.

The tests should pin down two things. First, comparing a member fetched with missing contact fields against a fully populated one returns true without throwing. Second, an addressee whose Phone is never set compared with itself returns false. The existing Postalcode tests should keep passing, so a genuine edit is still detected. Callers elsewhere that trim these fields on their own probably have the same weakness and still need a look.